When the scan-log list finishes loading, participant info is cached for the whole meeting without regard to which sign-in spots apply. The caching should be scoped to the current event's sign-in spots, so each spot knows where a check-in happens.

Today UcScanLogList builds its search region once data loads and then calls _presenter.DoCacheAllJoins() with no arguments. The comment says the cache exists so a sign-in spot knows which spot a check-in belongs to, yet the control never hands over the spots it already holds in _eventSpots. The presenter therefore probably has to work the spots out itself, or caches joins with no spot context at all. I want to pass _eventSpots straight into DoCacheAllJoins. That reuses what the control already has instead of having the presenter fetch the spots again. The presenter's signature has to gain that parameter, and any other callers need a look.

The view interfaces are moving from SignIn.Presenters.ViewInterfaces to SignIn.ViewInterfaces, and sibling controls now reference SignIn.Components.V6.SignInRegion. So the using directives here need the same update, plus SignIn.Framework.OAuth. One edge case: _eventSpots may be null or empty when the cache call fires. The presenter should handle that without throwing. A test should check that the joins are cached for exactly the spots passed in.